There is no test showing that a new player's tutorial progress survives a restart. If the game is restarted partway through the tutorial, the returning player should still count as new. The mission list should show the level group tutorial step again until that step is finished. Without this check, a regression could silently drop players out of the tutorial.

The tutorial's position is probably kept in PlayerPrefs under a key built from UIPlayerManager.Instance.AccountStr plus "Part". After the first visit to the mission page, that value should read 1. I want a test that pins down the whole round trip. On first entry as "Kim", opening the mission page spawns TeachingPanel/LevelGroupStart(Clone) and stores the part. Then, on a fresh run through NewRun and StartGame, tapping "Sprite (EnterPage)" reaches the main screen, NewPlayer is still true, and opening the mission page brings back the same teaching step.

I am asserting on the stored PlayerPrefs value as well as the visible panel. That way a failure shows whether saving broke or restoring broke. The test relies on NewRun not clearing PlayerPrefs, which I should confirm in the harness. The main-screen wait uses the same Play(MainScreenShown, 900) bound as in the other tests. This is a test-only addition, so nothing else needs to change.